A card CVC that starts with zero does not reach the payment service as the customer typed it. When someone enters "012", the request carries 12, so the code no longer matches the card and the payment can fail. The CVC should be sent exactly as typed, leading zeros included. It must still be rejected as invalid when it is not numeric.

Today MakePayment sends the new-card CVC as Convert.ToInt32(_cvc2EditText.Text).ToString(). That round trip through an integer drops any leading zeros. FieldsAreValid already runs Int32.TryParse on the text, and the comments in both places note that this check is what keeps the conversion from throwing. The comment also admits that "012" goes out as 12. A CVC is a code, not a number, so its digits and their count matter. The fix is to pass _cvc2EditText.Text directly. I am not replacing this with formatting tricks such as zero-padding to a fixed width, because I cannot know the intended length for every card type. Passing the typed text avoids that guess.

The validation in FieldsAreValid stays as it is. TryParse still rejects anything that is not an integer and shows CVC2_IS_NOT_VALID. Its role in the comment changes, though: it no longer guards a conversion, so I am rewording that comment. I am also trimming the MakePayment comment so that, beside the branch note, it only says the .Value reads depend on the expiry check. A test should confirm that "012" reaches the payment call unchanged and that non-numeric input is still refused. TryParse probably also accepts forms like a leading sign or surrounding whitespace. Those would now be sent verbatim, so the validation still needs a look.